Today a screen that sets its tab bar's selectedIndex to the tab it already has still gets buttonSelectedChange. The rank screen therefore asks the server for the level board twice when it opens: once from the bar's first pick and once from OnEnable. The bar should report only real selection changes, so a screen does its tab's work once.

The selectedIndex setter stores the value, marks each GUITabButton as selected or not, and shows or hides each button's view. It then calls buttonSelectedChange every time, whether or not the index moved. A bar starts on its first tab. When the rank screen sets that same index again on opening, its handler runs a second time and sends a second m_rank_list_tos. I will compare the old selected with the new value before storing it, and call the handler only when they differ. The marking and view refresh still run on every set, so button state stays consistent.

Any screen that set the current index only to get the callback now has to call its handler itself. The class comment should say so. Setting -1 while -1 is already selected also stays silent now. The rank test should expect exactly one request per board, in order, without dropping repeats. The other users of buttonSelectedChange (badge, skin, character screens) probably need a look in case one relies on a same-index callback.